The comments above the two places that set SelectedLoopName describe LoopNameList as a list indexed by LastUsedLoopNo. They say it needs six entries for loops 1 to 5. The names are actually keyed by loop number, so these comments mislead. They should say what the lookup really does.

Both places set SelectedLoopName with info.LoopNameList.Entity[info.LastUsedLoopNo.Entity]. The comments beside them say this is a positional index. By that logic, loop 5 would need a list with at least six names, and index 3 would need a Count of four or more. That no longer holds. LoopNameList is a Dictionary<int, string> keyed by loop number 1 to 5, so the same indexer syntax is a key lookup. Anyone following the old comment might pad the collection or add a Count check that means nothing for a dictionary. I am only rewriting the comments: one now says the name is looked up by loop number, the other drops the six-names rule. The code and its guards stay the same.

The guards check only Count > 0 on the names, plus IsChanged in the first place and LastUsedLoopNo > 0 in the second. How a loop number with no matching key behaves is a separate question that still needs a look. A test should pin down that the shown name is the one stored under the chosen loop number, as the auto loop panel test does with "Loop 1".